The main form carries two separate guards against Mono raising Load again after a ShowInTaskbar change (AppHide, AppActive). One sits, oddly, in the schedule-tasks part of the form. The main window should be guarded once, in one place, so AppLoad still runs only on the first Load.

Today the schedule-tasks partial of frmMain overrides OnLoad and returns early once loadedOnce is set, so Load reaches its subscribers only the first time. Another partial, next to the code that saves the window location, also has frmMain_Shown, which removes AppLoad from Load. Both address the same Mono behaviour. The Shown approach is the narrower of the two: it detaches only AppLoad, and it depends on Shown firing before the window is made anew. The OnLoad override matches Windows for every Load subscriber. I keep the override, with its loadedOnce flag and its summary, and move it into the window partial in place of frmMain_Shown. The schedule partial is then left with schedule code only.

The case that matters is the recording path with generalMinimizeWhenRecording set, which hides the window and shows it again. AppLoad must not run a second time there. If it did, it would add its handlers again and reload the schedule tasks under the one that is running. ScheduleTests probably move to a shared Ui.Main() helper for this. A test should pin down that, after a hide and show, the task list and the status line still reflect the single running task.